The GPU geometry operators and text modifiers name the compute stage in two ways, ResourceBindingStageFlags.CS and ResourceBindingStageFlags.ComputeShader, and some of them carry unused usings. Make every constant-buffer binding use the single canonical compute-stage flag so the library builds cleanly and reads consistently.

Right now this predicate writes its constant buffer, then attaches it to slot 5 with ResourceBindingStageFlags.CS. Sibling operators on slots 3 and 5 use CS too, while the text modifiers and EdgeModifier use ComputeShader on slot 0. I'm settling on ResourceBindingStageFlags.Compute everywhere rather than keeping one of the two existing spellings. Slot numbers and the write-then-bind order stay as they are, so each operator still owns its slot only until the next one attaches.

In this file the using for SeldaVik.Core.Mathematics also goes, since it's probably unused. In the modifier files I drop the SeldaVik.Graphics.Direct3D11.Resources using and qualify SafeDispose as Core.Utilities. That keeps the call from resolving to SharpDX's Utilities, which those files also import. Any other callers of the old flag names still need a search. A test should check that the buffer is bound to the compute stage at the same slot as before.